The sand castle controller in the holiday town is hard to follow. The field holding the item the generator produced is called `itemDrag`, which does not say where it comes from. The stage-advance step round-trips through a throwaway int named `tmp`. The same kind of meaningless name appears in the sand-state setter. Readability should improve with no change to behavior.

Today the stage-advance code casts `currentSandState` to int, adds one, and casts the result back twice: once into `nextState`, once into `currentSandState`. C# enums support adding an integer directly. So I can compute `nextState = currentSandState + 1` once and assign it to `currentSandState`. The value that reaches `SetSandCastlesState` is unchanged. The existing comment about three kinds still holds: stage 0 advances silently, stage 1 reaches the last stage, the generator turns on, and true is still returned. That comment is worth keeping because the flow is not obvious.

The `itemDrag` field becomes `generatedItem`, since it stores the item passed to `OnItemGenerated`. Its cleanup in the teardown path keeps the same null check and reset. In the setter, `num` becomes `stage`, and the clamping at `sandKinds.Length - 1` stays as it is. These are private renames, so the only other references to check are probably inside these classes. A quick check that advancing through every stage shows the same sprites and the same generator timing is enough to confirm nothing moved.